When the main window is rebuilt, it reads the logged-in users under the older name `userList`, but that name no longer exists on the static class; only `Login_UserList` does. Rebuilding should again find the same logged-in users, so that the user list survives a window rebuild.

The static class keeps logged-in users in `_loginUserList` and exposes them through `Login_UserList`, which creates an empty list on first access and can be replaced through its setter. The code that rebuilds the main window still asks for `userList`, the older name, so that lookup no longer resolves against this class. I could rename every caller, but the rebuild path probably depends on that exact name. The smallest fix is a read-only static `userList` that simply returns `Login_UserList`.

Making it a forwarding getter rather than a second field matters: if someone assigns a new list through the `Login_UserList` setter, `userList` follows it automatically. It also inherits the lazy creation, so it never returns null. I will leave it without a setter so writes stay on one path. A test should confirm that both names return the same instance, including after the setter replaces the list. Other changes, such as the new `IdEntityList` on the login model, go with this but don't affect the alias.